When installation fails partway through, for example because the update server cannot be reached, the setup page goes quiet. No error is shown, the status label keeps its last message and the install button stays disabled, so the user cannot see what happened or try again. A failure to write the configuration to the registry is reported, but the installer then carries on and installs the services anyway. A failed install should say so on the page, show the reason, and let the user retry. The shortcut should also always get its description.

The setup page does its work in `backgroundWorker1`. It downloads the files, copies them into `Variables.InstallationPath`, writes config.dat through `SaveConfigDatFile`, then installs the services. `backgroundWorker1_RunWorkerCompleted` only sets `IsValidInputs = true`. If the download throws, for instance against an unreachable update server, the exception goes to the worker's completion args and nobody reads it. The label stays on whatever step it last reached and `btnDownloadAndInstall` stays disabled. The wizard's Next button probably re-enables through `IsValidInputs`, so the user can move on as if the install worked.

The first fix is in `RunWorkerCompleted`. Keep `IsValidInputs = true`, and when `e.Error` is non-null, set the status to "Kurulum başarısız oldu.", re-enable `btnDownloadAndInstall`, and show a `MessagePopupBox` titled "Hata Oluştu" that includes `e.Error.Message`. This handler runs on the UI thread, so I can set the controls directly without `Invoke`. I prefer this to wrapping the whole `DoWork` body in a try/catch, because BackgroundWorker already routes unhandled exceptions to this handler.

The second problem is `SaveConfigDatFile`. When writing to the registry fails, it catches the exception, shows its own message box and returns. The caller can't tell, so it carries on and installs services without a config file. Throwing instead would produce a second, generic message box on top of the specific one. So I'll have it return `bool`: false from that catch, true after `SaveEntityObject`. On false, `DoWork` sets the failed status through `Invoke`, sets `IsValidInputs`, re-enables the button through `Invoke` and returns. `e.Error` is then null, so the completion handler returns early and the user sees only the registry message.

A few smaller things in the same file. The shortcut's `Description` is only set inside the branch that writes App.ico, so a reinstall over an existing icon loses the description. I'll set it unconditionally. The icon and downloaded-file streams are closed by hand, so an exception in `Save` or `Write` leaks the handle; `using` blocks fix that. When building the target directory, the code strips the file name with `Replace`. That also removes any earlier part of the path that matches the file name. `Path.GetDirectoryName` is the right call.

For the tests, the existing happy-path test has a 60-second failsafe that closes stray forms. I'll pull the wizard walk into a shared helper: click Next twice, set `txtInstallationPath`, click Next, press `btnDownloadAndInstall`, and pump events until Next is enabled. A timer ticking every second closes any form other than the wizard and records its caption. The success test then asserts the success status and that no message boxes appeared. A new test points the install at the temp path and expects the failure status, an enabled install button, and exactly one "Hata Oluştu" box. That test relies on the update server being unreachable from the test environment, which I should confirm.

Edge cases: the registry path must not produce two message boxes, and the bool return plus the null-error early exit handle that. `IsValidInputs` is set on every exit path, so the helper's wait on Next always ends. I haven't changed service installation, which has its own try/catch, so that still needs a look to see whether it reports failure the same way.